When the layer-test list is empty, the layer commands in ACGen throw because they read the first element before checking whether any element exists. An empty list should behave like a list whose first entry is blank: skip the current-layer prompt and carry on with the command.

In two places ACGen reads the current layer name and then tests substrTestArray(0) = "" to decide whether to skip the check that asks the user about matching layers. The comment above the first check says the list must hold at least one element. If the list is empty, indexing element 0 throws before anything useful happens. The callers probably hand over FormLayerGroupController.StrTestArray, which some command cases clear with RemoveRange, so an empty list looks reachable and needs a look. I could require callers to always seed a blank entry. A guard at the point of use is sturdier, though, because it covers every caller.

I'll short-circuit with substrTestArray.Count = 0 OrElse before the index in both methods, so an empty list takes the same skip branch as a blank first entry. OrElse matters here. A plain Or would still evaluate the index and throw. The loop bounds, 0 To Count - 1, already handle a non-empty list correctly. Tests should pin three cases: an empty list runs without any prompt, a list whose first entry is blank also skips the prompt, and a matching substring still prompts the user.